When a user function is written into the cell sheet, its dropdown return key is picked up only while parameter-linked filters are processed. Functions with no filters, or only literal filter values, end up with an empty dropdown key. The return parameter should be found for every function.

Today the loop that builds `filterstr` looks at each parameter. Only inside the branch for parameter-linked values does it check `parm.IsReturn == 1` and assign `dropdown = parm.ParamValue`. So the return parameter is found only if a function takes that path. A function with no filters never enters it, and neither does one whose filters are all literals. For those, `dropdown` stays empty, and the comment there even admits this. The fix is not about filters. It is that finding the return parameter is tied to filter handling.

I'll add a separate pass after the filter loop. It walks `_billOfDocumentView.GetUserFunByFunID(info.Id).FunParamList` and sets `dropdown` from whichever parameter has `IsReturn == 1`. This runs whatever the filters are. I'll leave the old assignment inside the loop alone, since the new pass sets the same value again, and I'll reword the comment. One call to `GetUserFunByFunID` is worth checking, in case it is costly. If more than one parameter is marked as return, the last one in the list wins. A test should cover a function with no filters and one with only literal filters, and check that each gets its return parameter as `dropdown`.